The machine interface page no longer builds against the updated shared libraries. ExternalServices apparently no longer exposes CollectionChanged through its declared type. The progress notification helper probably now expects a priority. The file-export helper no longer accepts the exportPath argument. The page should compile again and behave as before: it reacts to services being added or removed, shows progress while the machine log is exported, and then hands the file to the saver.

Right now the page subscribes to ExternalConnectivityService.ExternalServices.CollectionChanged in OnInitialized and unsubscribes in Dispose. That relies on the collection's declared type exposing the event. The upstream interfaces have apparently changed so that it no longer does, though the runtime object probably still raises change notifications. I cast to INotifyCollectionChanged for both the subscribe and the unsubscribe. The other components that use ExternalServices and backend.Tools are being handled the same way. I want both sides to use the same cast so the handler is actually removed in Dispose. Changing the shared interface back would ripple into other projects. I still need to confirm that every implementation of ExternalServices really implements INotifyCollectionChanged. If one does not, the cast throws during initialization.

In the export path, NotifyProgressSingle gets an explicit priority, and NotificationPriority.Info fits a plain progress message. ExportFileAsync drops exportPath: false. Its current default probably needs a look to be sure the save behaviour doesn't shift. The file name check, the Task.Run work and notification.Close stay the same. A test should pin down three things: the page refreshes when a service is added or removed, the handler is detached after Dispose, and exporting the machine log still calls the file saver with the combined path.